When exporting a manual to a file fails for a reason other than a database error, for example the file cannot be written, the user sees nothing useful. The error should be shown and the wait box should learn the export failed.

The export method in ManualsForm already has a catch block whose comment says the progress watcher "still gets a result". It reports Failed through progressWatcher.OnOperationFinished, probably only for the database error case. Any other exception, such as a file write error, escapes that handler. Since the export probably runs off the UI thread, the error is never shown and the waiting dialog never receives an outcome. BackupMachinesForm and BackupListForm have the same gap, and their doc comments need updating to say every error path reports.

I'm adding a general Exception catch after the existing one rather than widening that one. The database path keeps its own handling, and everything else shows ex.Message in a MessageBoxDP and then reports Failed, so the wait box always gets a result. The test selects a stored manual, triggers an export into a file that cannot be written, and checks that the error is shown.